On the new-game screen, editing the name away from the stored one and then typing it back should bring back the "resume" cover. Instead the run starts fresh and the player loses their progress. Separately, returning to the main menu after a looping track leaves the menu intro stuck, so the menu loop never follows it. Both should work, and both need tests.

Today `NameInput`, when the typed text equals `LastName`, only ever hides `imNewCover`. So once any edit hides the cover, typing the stored name back cannot show it again, and the run starts fresh. The fix is to show the cover whenever the text matches the stored name, so it tracks the text both ways. In `MusicPlayer`, `StopAllCoroutines` is skipped for every later load once `startedMenu` is set. Stopping is now skipped only for NewGameScene, which plays nothing of its own. `audio.loop` is also never cleared before `MenuBase` plays. After a looping track such as Storyline, the intro probably repeats, `audio.isPlaying` stays true, and the wait for it to end never finishes.

I'll pin both behaviours in the menu tests. For the name, I start NewGameScene and run 1.1 seconds. I then type "Ali", check that the cover is inactive, type "Alice", and check that arriving at CampSite1 leaves `FirstPlayWithName` false. For the music, after the Storyline checks I load MainMenuScene, run 5.1 seconds, and expect the clip to be "MenuLoop", with no exceptions.